When the same exit ticket is converted to PDF twice in a row from the same page, the second conversion fails, and the downloaded response does not reliably contain only the PDF. Each conversion should deliver the complete PDF and nothing else, every time.

GeneraPDF currently reads the path from Session["Archivo"], streams it with Response.TransmitFile, and then calls Response.End. The second conversion of the same ticket needs to create that file again. It can't, because iTextSharp (LGPLv2.Core) never closes the FileStream it hands to PdfWriter, so the file stays held. The generation code is probably the clean place to fix that, but I'm keeping the fix here. I read the whole file into memory, delete it, and write the bytes back. That leaves a fresh file that the next conversion can create. I then send the in-memory bytes with BinaryWrite instead of TransmitFile.

I'm also dropping Response.End. I flush, set SuppressContent, and call CompleteRequest, so no page markup gets added after the PDF and no thread-abort exception is thrown. The test should run the conversion twice from the same saved page. Each time it should check for the PDF content type, a start of "%PDF", an end of "%%EOF", and the expected image and page counts. To resend from the saved page, the test helper needs a settable Html property.